When I go from the A-Z Brands page into a brand and then press back, the toolbar no longer shows "A-Z Brands". The page's title should appear again whenever the page comes back into view, so users always know where they are.

Right now the fragment calls parentActivity?.AddToolbarTitleText(Title) in OnCreate, just after it sets HidePrimaryNavigation and parentActivity. The removal happens in OnPause. When the user opens a brand and then returns, this fragment probably pauses and resumes without being created again. The remove has run, but no add follows it, so the title stays gone. The comment beside the call says each pause pairs with a later create, and that is not true for a back-stack return.

The fix is to move the add into OnResume, just before base.OnResume() and after the LoadViews block. Then every resume and pause forms a matched add and remove. I also update the comment to say this. Keeping the add in OnCreate and adding another in OnResume would double the title on the first show, so it has to move. parentActivity is still set in OnCreate, so it is ready by the time OnResume runs. The UI test should open a brand, go back, and check that AZBrandsFragment is on top and that toolbar_title reads "A-Z Brands".